The library cannot find its own folder when it runs outside a classic Windows layout, such as under a test runner or on Linux, so it reads and writes Conecta.ini in the wrong place. A fresh Conecta.ini also gets the transaction-search default under a misspelled key. Some callers use other names for the operator field kinds and do not compile. All three need fixing so the library works from automated tests.

GetInifilePath takes Assembly.CodeBase, which is a URI and not a path. It passes that URI to Path.GetDirectoryName and then strips a leading "file:\". That only works when Windows separators turn "file:///" into "file:\". Elsewhere the prefix stays in the result, and escaped characters such as %20 are never decoded. Parsing CodeBase with new Uri and taking LocalPath gives a real directory on any platform. I keep CodeBase and do not switch to Location, probably because Location can point at a shadow copy. The new test helper builds BinPath from this method and copies SLConecta.sqlite from there, so a test should check that the path exists and holds the DLL.

The ini default writes "BuscaTransacao", but the reader probably expects "BuscarTransacao". I still need to confirm that against BuscaTransacao() and SetaBuscaTransacao. TipoCampoOper gets alias members with the same values, so existing callers and ValidaCaracterOperadora keep the same behaviour.